When two users save a new safteh (expense) record at the same moment, both can be given the same SaftehMainNo. The batch computes the next number from the current maximum in tblSaftehMain and then inserts, so concurrent saves can read the same maximum and collide. Saving should always hand out a distinct, sequential number even under concurrent use, because duplicate document numbers break bookkeeping and lookups.

Right now the command batch declares @SaftehMainNo and sets it to Max(SaftehMainNo) + 1, zero-padded to six characters, selected from tblSaftehMain. It then inserts the row with a new GSaftehMainID and returns that id. The read and the insert are separate statements with nothing holding them together. Two sessions can both read the same maximum, compute the same number, and both insert it. Under the default isolation level the shared lock taken by the Max read is released right after the read, so it does not block the other session.

I want to keep the number generation inside the same SQL batch rather than moving it to C#. I'll wrap the read and insert in Begin Tran / Commit Tran and read the maximum With (UpdLock, HoldLock). UpdLock makes a second reader wait instead of reading alongside the first. HoldLock keeps the range locked until commit, so nobody can insert a row in between. The trailing Select of the id can sit after the commit. A unique constraint or a sequence would also work, but those need schema changes. A constraint alone would only turn the race into a failed save.

The text-ordered Max caveat in the comment is unchanged. Padding still keeps it correct up to six digits.

If the insert fails, the open transaction should probably get a rollback. With XACT_ABORT off the transaction could be left open, so that still needs a look.

A test should fire several inserts in parallel and assert that every SaftehMainNo is distinct and consecutive. It should also check that an empty table yields '000001'.